Bizum operations that arrive with the C2C or SP2P codes are treated as different operation types from Pago and SolicitudPago, so they miss the handling that P2P payments and payment requests get. They are the same operations and should behave identically wherever the operation type is checked.

Right now the Bizum operation enum lists C2C and SP2P as their own members, after C2ER. So they get their own numeric values, and any comparison or switch against Pago or SolicitudPago does not match them. Mapping them in every consumer would scatter the knowledge around. Making C2C an alias of Pago and SP2P an alias of SolicitudPago fixes it at the source: parsing either name gives the same value, and existing checks just work. I keep the names so parsing external codes still succeeds.

There are side effects. Taking the two members out of the sequence renumbers SP2ER and Emision, so I need to check whether any of these are stored or sent as integers. Any switch that has both Pago and C2C as cases will no longer compile and needs merging. ToString on Pago is no longer guaranteed to return "Pago", so serialization that relies on names needs a look. Tests should check that parsing "C2C" and "SP2P" gives Pago and SolicitudPago, and what the other values are.